Converting a client's Word quote (the "devis" presentation document) to PDF is not dependable today, and nothing checks that it works. When the quote is converted, a PDF should be written next to the Word file under the same base name and then copied to the quote's PDF path. The conversion should report success, and the resulting page should hold the quote's actual text. Without this, clients can get a missing or empty PDF with no error raised. An automated check is needed so the behaviour stays fixed.

The entry point is ConvertDocWordToPdfPresentationDevisWithABCPdf on DevisWord01. It takes a StruDatasDevisWord by ref, reads szPathFileNameDocumentDocDevisPresentation as the source, fills szPathFileNameDocumentPdfDevisPresentation as the target, and reports failure through strErrConvertPdf.bOk. Its name suggests it is tied to one specific PDF library. The actual conversion probably needs to go through the project's shared PDF converter, and that work happens in other files. In this test file my job is to fix the expected outcome, whatever does the rendering.

The contract I want to lock down has three parts. First, bOk stays true when a valid quote is converted. Second, an intermediate PDF named after the quote (Devis.pdf for Devis.docx) is written in the same folder as the quote. Third, the file at the presentation PDF path, which I deliberately name DevisClient.pdf so it differs from the intermediate one, opens as a PDF whose first page contains the quote's text. Checking only that the file exists would let an empty or blank page pass, so I read the page content itself.

To read the text I use PdfSharp. I open the copied PDF in import mode, parse the first page with ContentReader, and join the string operands of every Tj operator. A renderer can split one line into several Tj operations, so I concatenate them before searching. I also build the paragraph from two runs, the second with preserved leading whitespace, and then look for "honoraires annuels". That text sits entirely in the second run, so the assertion shows that run was rendered. It does not test whether the two runs join correctly.

For setup I follow the usual pattern: create ArgumentsDAO and ClassesDAO, wire them to each other, and call LoadClassesDAO. I point PathCoalaRacine at a "site" subfolder under a random temp directory so that root never touches real paths. The error-log path comes from CoalaIni's temporary-files location, and strArg is copied from the arguments. I still need to check that Initialize leaves no other field that the conversion reads. The test project also needs a PdfSharp package reference for the new usings, and that goes in the project file.